The survivor AI tests are longer and noisier than what they check. Every test that needs a scrap pickup spends several lines creating it, setting its amount and switching it on. Related expectations are spread across runs of separate asserts. The unarmed-survivor case has a whole test with its own loot scene and zombie, only to check that one survivor does not move. I want this file to state the same behaviour (targeting, running, looting, death) more compactly, in line with the other job test files being tidied the same way, so the intent of each test is easier to read.

Right now each test in this file builds its scene by hand. A scrap pickup means calling Loot<ScrapItem> at a position, optionally assigning a GameEconomyAmount, and then activating its game object. That pattern appears in the combat/looting test, the running theory and the loot-among-enemies test. The LootingTests and MissionTests files repeat it too, so the shared base class Part1Scene is the right home for a small ScrapAt(at, scrap, parts) helper. It defaults to one scrap and no parts, and it returns the item so the first test can still watch it disappear. Where a test only needs the pickup to exist, I can call it and drop the returned value.

The second source of bulk is assertions checked one by one. Where several values are read at the same moment and belong together, I can compare tuples in a single Assert.Equal. Examples are zombie dead and loot still present, scrap gained and AlreadyFoundScrap equal to 1, and IsRunning alongside AIPathDD.maxSpeed. A failure still prints both sides, so nothing is lost in diagnosis. Asserts that depend on time passing in between, like the RunUntil calls, stay separate and in order.

The unarmed test is nearly a copy of the priority setup, so I fold it in. I place an unarmed survivor at (0, 3) in the same scene and, after the same half second, assert it is still exactly at (0, 3). The test name is extended to say so. This does drop two things. The old test had loot in the scene, and the new one has only zombies. It also ran for 1 second, not 0.5. So "unarmed ignores loot" is no longer covered here. I accept that for now, but it needs a look later: the looting tests may cover it elsewhere, or I may need to re-add a pickup. The `wanted` zombie variable and its survival check go too. With a weapon range of 0.1 and a zombie 6 units away, that check said little.

There is one edge case with the tuple form. The old asserts compared s.transform.position.x to 0 and maxSpeed to 3.5 or 1.5 with precision 3. Tuple equality compares floats exactly. The survivor heads straight down toward a target at x = 0, so x probably stays exactly 0. The speeds are probably set from constants, not computed. I still need to confirm both hold exactly rather than assume it. If either drifts, that value goes back to a precision assert.

I also switch the /// summary comments on the test class and methods to plain // comments. They are notes for readers, not API documentation, and the other test files get the same treatment. The comment on the priority test gains a clause about the unarmed survivor wanting nothing. The base class keeps summaries on its helpers, since those are shared API.

What the tests must still pin down is unchanged. An armed survivor moves toward and kills a zombie before looting. It takes damage within 1 to 149. It runs near loot unless stamina is negative, and zero stamina still counts. Loot crowded by enemies loses to farther safe loot. A higher-priority enemy beats a nearer one. An unarmed survivor stays put. The loot test still expects 5 scrap and one found-scrap count, now set through ScrapAt's amount argument.